When a gem bursts as a standard or rainbow explosion, the action element that records it does not say which gem exploded, even though callers pass that gem's id in. Anything that consumes these actions later cannot link the explosion to its source gem. The recorded action should carry the exploding gem's identity.

Right now CreateExplodeStandard and CreateExplodeRainbow both take a gemRuid parameter but never use it. Each one just forwards to CreateRemoval with NO_RUID as the last argument and returns the result. So the element comes back with no link to the gem that exploded. Whatever reads TargetRuid downstream, probably the playback or visual layer, sees nothing useful for these two action types.

I'll keep the call to CreateRemoval as it is and set element.TargetRuid = gemRuid on the result before returning. I'm not passing gemRuid in place of NO_RUID because that last argument probably means something else, likely a trigger or source ruid. I'd need to check CreateRemoval's signature before reusing it. Setting TargetRuid directly is the narrower change and leaves the shared helper and its other callers alone. I still need to check whether TargetRuid is settable and whether CreateRemoval already assigns it, so I don't overwrite a meaningful value.

A test should build each explosion with a known gemRuid and assert that TargetRuid equals it. It should also assert that the action type and the visual effect, Bomb for standard and Rainbow for rainbow, stay the same.